The settings UI test that checks the device's push token reaching the server finds its LoadAsset object at the top level. The game's startup now keeps LoadAsset under Root1, so the test should reach it there. That way it covers the notification path the game actually uses.

Today the push-token test takes the login's tok, ttp and uid and calls NotificationInfo on the RemoteNotification found through StartProgram.Go("LoadAsset"). It then waits up to 5 seconds for the player's PushTokens to fill in, and expects "standin-fcm-token-0001" under "Google". Across the other tests, the fixtures now hang the game's long-lived objects under Root1: GetProperty, CofAndDia and LevelManager are built there, and a comment says the level manager is kept under Root1 through a chapter's load. With StartProgram.Go("LoadAsset") the test probably makes or finds a stray top-level object rather than the one startup places, so it checks a path the game does not use.

The fix is only the path: "Root1/LoadAsset". I don't need to add the component myself, because the existing call already fetches RemoteNotification with GetComponent. The test should keep checking that the token arrives under "Google". I still need to look at whether StartProgram really builds LoadAsset under Root1 with RemoteNotification on it.